The exploration mission window opens blank and does nothing. Opening it subscribes to no events. It does not build the available-mission and in-progress lists, and it does not show whether any explorations have finished. Switching between the "possible" and "processing" tabs has no effect, and the batch-claim button does nothing. The window should populate itself on open, react to tab clicks, update when an exploration finishes, and let the player claim all finished explorations at once.

Today OnProcess_Open and OnProcess_Close are empty apart from yielding. The window never hooks into ToggleGroupUI.eventClickToggle, ButtonClickEvent.eventButtonClick or ExploreTeamDataMgr.eventExploreFinish, and nothing calls SetToggle or InitMission. I will subscribe all three in open, unsubscribe them symmetrically in close, and then run a single init step. That step sets IsExploreInit, selects the toggle, fills the missions, and calls SetExploreFinish with whether ExploreMissionMgr reports a finish count above zero. This mirrors the lobby counter's own InitExplore. Unsubscribing in close matters because the events are static. Otherwise a closed window would keep receiving clicks and finish notifications, and it would be subscribed twice on reopen.

The toggle handler has to ignore groups other than this window's toggleGroup, since every toggle group raises the same event. It casts the current index to ExploreType and routes to Onclick_PossibleMission or Onclick_ProcessingMission. That assumes tab order matches the enum order, which I should confirm. Batch clear only fires when the finish count is positive. It calls TryExploreFinishAll and opens the explorationBatchClear sub-window, much as the single-item button opens explorationReward. The reward window now waits on the network request, so opening it immediately is probably fine. Tests should check that reopening doesn't double-fire handlers, that foreign toggle groups are ignored, and that batch clear with nothing finished does nothing.